The sound effect controller is created during scene setup, but no clips are assigned to it, so game sound effects stay silent. Each effect type needs its audio clip, loaded from the project's sound effect resources, to be wired up automatically at setup so effects actually play.

Right now the setup method in Scenes creates SceneTimeFix, ScreenshotController and SoundEffectController through Ui.Obj and throws the returned components away. Nothing fills SoundEffectController.soundEffects, so the controller has no type-to-clip mapping and probably can't play anything. I'll keep the returned controller, walk every value of SoundEffectController.EffectType, load an AudioClip from Resources at "Sounds/Effects/" plus the enum name, and assign the array. I'd rather drive this from the enum than hardcode a clip list, because new effect types then get picked up as long as a file with the matching name exists.

If a clip is missing, Resources.Load returns null and an entry with a null clip goes in. The controller's play path probably needs checking for how it handles that. Adding System lets me use Enum. It also brings in System.Object, which clashes with UnityEngine.Object, so I'll alias Object to UnityEngine.Object. A test should confirm that soundEffects has one entry per EffectType with the right type on each.